Message boxes whose settings carry a rich message (a page instead of plain text) cannot be shown in the Xamarin application service. Every message box goes through the same simple control, which has no content elements that can be pressed. Rich messages should appear in a box that can display the page. Its buttons should close the flow the usual way. Presses on elements inside the page should reach the application and leave the box open. Plain text messages must keep working exactly as they do now. This matters for any screen that needs interactive content inside a dialog.

Today MessageBoxPrepare always lazily creates one UCMessageBox from XAMessageBox1 and appends it to mclsRootContainer. On Android and iOS, a later call removes and re-appends it so it sits on top of the stack. The method then disables the current page content and calls SettingsApply with the given SMessageBoxSettings. The button handler disables the sender and forwards the press through ApplicationServiceIsolationLevel.MessageBoxButtonPressed. The override MessageBoxContentElementPressed carries a comment saying the box in use has no content elements to press. So nothing in this service can display or react to iSettings.RichMessage. The control simply cannot host a page.

My plan is to branch early in MessageBoxPrepare. When RichMessage is null, the existing path runs untouched. When it is set, a separate private preparation method takes over and uses the UCMessageBox from XAMessageBox2. That method mirrors the existing one: it creates the control lazily, subscribes the error handler, and starts it invisible and disabled. It appends the control to the root container, and on Android and iOS it re-appends an existing instance. It then disables the current page content and applies the settings. I keep two separate fields instead of replacing the old box entirely. Swapping every message box over to XAMessageBox2 would put plain messages at risk. A separate field also means each box is created only when first needed. Both fields get disposed in the disposal block, in the same way as the existing box.

The new control raises two events. A button press behaves like the old one: the sender is disabled and the press goes to MessageBoxButtonPressed. A press on a content element is different. The box should stay open and usable, so I do not disable the sender. I only forward the element ID. The isolation level has no entry point for that yet. It needs a MessageBoxContentElementPressed(AUIElement, String) that wraps a call to CApplicationService.Current.MessageBoxContentElementPressed in the usual BeforeBodyProcess/AfterBodyProcess pattern. I also update the comment on the override. It should say that the rich box's press leaves the box open and the page enabled, and that the page handles the press afterwards.

Some edge cases need thought. A plain message and a rich message can follow one another, and each path only touches its own control. I still need to check whether SettingsApply on one box, or the page-level code, hides the other box. Otherwise a stale box could stay visible underneath. The Android/iOS re-append has to keep working for the new control too, or a second rich message could open behind other content. Because the handlers are subscribed only when the control is created, re-appending does not double-subscribe.

Beyond this file, the isolation-level method is the one other required piece. I should probably also confirm that the application service's MessageBoxContentElementPressed accepts the new control as an AUIElement sender. Its signature suggests it does.

Tests should pin down several things. A settings object without RichMessage still goes to the original box, and with RichMessage it goes to the XAMessageBox2 control. Repeated rich messages reuse one instance rather than appending a new one each time. A button press disables the box and forwards the button. A content element press forwards the element ID while the box stays enabled. Disposal releases both controls.